The map's end-to-end tests leave several player flows unchecked. Editing an existing bookmark from its tile's circle is never exercised. The rally's wait-time picker is skipped: the test only checks that some positive time is sent. The rally's detail view and its back navigation through the hall of war are never opened. The march recall is reached only from the circle, never from the troops' own recall button in the march detail. I want these paths covered with exact expectations, so that a regression in any of them fails a test instead of slipping through.

The bookmark test today taps two tiles, saves them as "Camp" and "Farm", and checks both names in DB_Bookmark. Nothing touches an existing bookmark after that, so the edit path can break unnoticed. I'll tap the farm tile again and click the circle's editButton. Then I check that BookmarkUpdatePopup opens with "Farm" already in m_Input, type "Field", and pick the third toggle. The assertion is on what goes out: Player:modifyBookmark, sent from OnUpdatePressed, must carry name "Field" and type 2. Checking the request rather than waiting on the database keeps this step tied to what the popup itself produces.

The march section opens the circle, checks that slot 2 (speed-up) is absent on the way out, and opens the troops view, where the count reads "170". Today it then closes that popup, reopens the circle and takes the recall from ClickCircle(1). That leaves the troops row's own recall button untested. Instead of closing the detail, I'll click repatriateButton on the troopPrefab row. I expect MarchCallbackDlg to open the same way: price "100", a buy sending goods_id 103201 with march_id 103100, and the march leaving DB_March. The detail popup stays open during all of this, so its OnCloseHandler click moves to the end, after the march is gone. I'll also trim the comment about the circle so it no longer promises the recall there, since the test no longer checks that.

For the rally, the test only asserts that time is greater than zero, which would pass whatever default the dialog chose. I'll open POPUP_RallyTimerSet inside MarchAllocDlg and click checkersContainers1, the second choice, labelled fifteen minutes in the comment. Two checks confirm the tick actually moved: checkers1 is present and checkers0 is gone. Pressing BT_set must close the sub-popup, so its path should find nothing. The startRally request then has to carry exactly 900 seconds. An equality catches a dialog that ignores the choice, which the old positive check could not.

After the hall-of-war slot checks (owner "Player10001", target "Enemy103001"), I'll open the slot's BT_detail. The remaining-time label should start with "00:1", which fits a fifteen-minute wait that has only just begun ticking. I keep it a prefix so timing drift between frames does not flake the test. Row 00 of rallySlotTable should show the leader's name and his 170 troops.

Back navigation is the other half of this step. RallyDlg's BT_Back should leave no PopupRallyDlg but still show the hall. The hall's BT_back should then remove PopupHallOfWarDlg. I'll run two frames after each click, because closing probably finishes a frame later.

The main risk is path names. troopPrefab(Clone), the checkers names and the 00 row name are assumed from the prefabs and still need confirming against the actual hierarchy. The existing finally blocks already reset state, so nothing else in the file needs to change.